When connecting to a GR/FC sign by hand, the connection fails with the connection-setup warning even when the sign answers the handshake on the second try. A late but valid reply should count as success so the session continues normally.

The handshake loop retries until SerialPort1.BytesToRead reaches 6 or intTest hits 2. After the loop, the code checks only intTest = 2 to decide failure. On the second pass intTest becomes 2 whether or not a reply arrived, so a sign that answers only the second request still gets the GRFCtxtVerbindungsaufbau2 warning. The Else branch with all further steps is skipped, and the code falls through to error_this. The loop's exit condition is right. The failure test after it is what mixes up "ran out of tries" with "no answer".

I'll make the failure condition also require BytesToRead < 6, and reword the comment to match. I could instead restructure the counter, but this is the smallest fix and leaves the retry count alone. A first-try reply still exits with intTest = 1 and succeeds. A test should let the first "n" go unanswered, reply on the second, and assert no messages plus C3OK visible. Other tests should join messages into a string so any failure text shows up.